When a class's settings are first saved under its class prefix, the blind-mode preference is reset to off. Other values such as Gold and equipment levels carry over from the unprefixed keys. A player who had blind mode on loses it after picking a class. The existing unprefixed isBlind value should carry over the same way, and a class that already has its own value should keep it.

Right now the migration in CharPickMgt copies each unprefixed key into its class-prefixed key, e.g. WeaponLvl, ArmorLvl, AccessoryLvl and Gold via PlayerPrefs.GetInt. isBlind is the odd one out. Guarded by !PlayerPrefs.HasKey(temp + "isBlind"), it writes a literal 0 and sets GlobalData.isBlind to 0. The guard is right, because it keeps a class's existing setting. The hardcoded 0 is the bug: it discards whatever the player had chosen before. So I keep the guard and only change the value to PlayerPrefs.GetInt("isBlind") in both places, and update the comment to match.

A missing unprefixed isBlind key reads as 0 through GetInt, so players who never set it still get 0. The menu test that seeds the old keys and checks ShinobiisBlind now expects 1, which shows the seeded value was carried over. That test also asserts the unprefixed keys, isBlind included, are gone afterwards. So the test pins down that the value is copied and the old key is removed.